Opening a reward box after the player already holds the maximum number of items can leave the game stuck. The box animation stays up and time stays frozen, so the run cannot go on. The cap is six special items and three unique ones. Once it is reached, any further box should close by itself and play should resume at normal speed. Pets (the robot and the Abydos followers) should also keep up with a player who walks away in a straight line. The reward tests need to cover both so neither problem comes back unnoticed.

In RandomboxManager, the unique-item path loops while uniqItemSlots.Count is below uniqeItem.Length. When the slots are full, the loop simply ends. When it finds uniqeIndex at or past maxuni, it returns. Neither exit calls Hide, so the box stays open and Time.timeScale probably stays at 0, leaving the run frozen. The fix on that side adds an early Hide when the unique slots already match uniqeItem.Length, and a Hide before the maxuni return. With those in place the loop can become unconditional. My work here is the test that pins that behaviour down, plus a check on pet following.

In BoxesDrawSpecialAndUniqueItemsNeverHeldTwice, I first set Run.nextExp very high so no level-up screen opens mid-test and muddies the timeScale checks. After the existing steps I fill the special slots with gold and blue boxes. Each time I open one more box past the fill and assert the slot count stays put (5, then 6) and timeScale is back to 1. Then three pink boxes fill the unique slots, and I assert uniqItemSlots.Count is 3 and timeScale is 1. The key assertion is that time is running again, not just that no item was added, because the bug is the freeze and not a wrong count. The slot indices I click depend on how many slots exist at that moment, so the order of drops matters.

For pets, after the existing checks I move the player along one axis for two seconds, stop, and wait four seconds. Then I assert every child of PetBox is within 4 units of the player, with the pet name as the failure message. The extra wait gives slower followers time to arrive. Whether the following logic itself needs a fix still needs a look.